Data migrations are picked with an "already executed" check against the user-database version string read before the schema update. The way callers learn about or react to a WCUSER update also needs to change. Migrations should be chosen in a clearer, version-typed way, and every WCUSER update call site must follow the reworked updater API so the project builds and behaves the same.

Right now, after the NAS sync and once the project model exists, the code loops over DatabaseUpdater.DataMigrationsList. It keeps each migration whose AlreadyExecuted(usrVersionBeforeUpdate) is false, passing the raw string, and runs it against theWCProject.UserDatabase. The updater side now has CheckForUpdateWCUSER with an extra out parameter, and DatabaseUpdater.Update has one too. So every call site has to be updated or the build breaks. Here nobody needs the new output, so a discard is enough. The same goes for the other call sites I am touching. The read-only guard around the schema update stays as it is.

For picking migrations I'm switching to a positive ShouldRun that takes a System.Version. Comparing parsed versions avoids string-ordering mistakes. One edge case: new Version throws if usrVersionBeforeUpdate is empty or not in a version format, so I still need to check what that value can be on fresh or old databases. A test should pin down which migrations run for versions just below, at and above each migration's threshold.